When a line is added from the Faturação tab and the price without discount is typed with a dot (for example "12.30") and a discount percentage is given, the saved line is inconsistent. The screen stores the price without discount as 0, yet the discounted value shown and saved is worked out from 12,30 less the discount. A saved line's value should always match its own stored price without discount less its discount, however the amount was typed. Otherwise student invoices can carry values that no stored price explains. A test should cover the dot-typed case.

The discount helpers in ApplicationHelper read the boxes through LeValor, which is deliberately lenient. It strips "€" and spaces. It tries the current culture first, then swaps commas for dots and tries the invariant culture, and returns 0 if the box is missing, the text is empty, or both fail. When a line is saved, though, the line screens probably read the same boxes more strictly: a number in the program's culture (pt-PT), otherwise 0. "12.30" is not a pt-PT number, so PrSD is stored as 0. LeValor's invariant fallback still reads it as 12,30 and computes TxtValor from that. The two readings disagree, and the saved Valor is no longer PrSD less Desconto.

I could make the save path as lenient as LeValor. That would mean touching every line screen's save code, and it would change what gets stored for inputs that are accepted today. Aligning LeValor with the save path is smaller and keeps one rule. LeValor becomes "if the box is missing or IsNumeric fails, return 0, otherwise CDec". The effect is that a dot-typed amount makes the computed value 0, matching the 0 that gets saved, rather than a plausible-looking number with nothing behind it. The cost is losing the "€" and whitespace stripping. I need to check whether those boxes can ever hold such text when the discount is recalculated. If they can, the save path would already be reading them as 0, so consistency still holds. I also need to check that no other caller of LeValor relied on the lenient reading.

For the test, the CriaLinha helper in FaturacaoAlunoTests needs an optional valorSemDesconto argument. It sets TxtValorSemDesconto on the JCriaLinhaAgenda form before the discount is typed and its OnLostFocus fires, so the recalculation sees the typed amount. Existing callers pass nothing and keep the product's own price.

The new fact creates a line with "12.30" and a 10 % discount. It asserts that exactly one line with that description exists, and that its Valor equals PrSD × (1 − Desconto/100) rounded to two places. Asserting coherence rather than a specific number keeps the test valid whatever the culture reading yields. The test uses the same NIF setup and restore in Finally as its neighbours, and a unique description suffix so earlier runs don't interfere.